When the OPME repository resolves STR entries for KIT groups, the fallback STR entry with code "0" is loaded only if one of the kits found happens to have that code. Otherwise it is missing from the lookup. It should always be available.

Right now, `strLookup` is built only from the distinct `SmkCod` values of groups whose `SmkTipo` is "KIT". So the STR batch query brings back rows for those codes only, and the entry with code "0" is loaded only when some kit carries it. The existing comment says as much. Any later logic that falls back to the "0" entry for kits without a matching STR therefore finds nothing in most cases. A kit with a blank or unknown code gets no fallback row at all.

The smallest fix is to always append "0" to the code list before `Distinct()`. That keeps it to one batched query and avoids N+1. It is better than a separate query just for the fallback row. Distinct handles the case where a kit already uses "0", and the list is never empty now, even when there are no kits. A test should check that the "0" STR row is in the loaded set when no kit has that code, and should probably also check that the fallback is used for a kit with no match. I should also update the comment.